Tabbing from an answer box that fails validation into the next question misbehaves. The box's validation fires repeatedly, and under Mono focus handling can throw. Tabbing into a question should validate the box being left once. Focus should enter the question's own controls only if that validation passes, and otherwise stay on the failing box.

At present a question control inherits the default Select behaviour. A directed, tabbed selection makes the container step down through its children. Each step changes the survey's active control, and each change validates the box being left again. A failing box therefore reports its error once for every control on the way down. I want the question itself to become the active control first, by calling the base Select non-directed. Only if the enclosing container control now really has this question as its ActiveControl, or there is no such container, do I move on with SelectNextControl in the tab direction. If validation failed, the ActiveControl is not this control and I stop there. A non-directed Select keeps its old path.

This alone does not cover the Mono case. There, a box that fails validation during the move stays recorded as this control's active control even though it is no child of it, and the next focus message throws. That fix belongs in SurveyItemControl's WndProc. On WM_SETFOCUS it hands focus back to that foreign box.

A test should tab from an invalid box into a question with several inputs. It should check that validation runs exactly once and that focus stays on the box. It should also check that a valid box lets focus land on the first or last input, matching the direction.